If an action callback clears its own channel or calls ClearAll while the action manager is updating, Update fails. It either looks up a channel that no longer exists or peeks an empty queue. Callbacks that clear channels are a normal thing to do, so Update should cope with channels that disappear or empty out mid-loop and simply skip them.

Update walks the `channels` collection and, for each channel, indexes `actions[channel]`. It first checks whether the queue is empty, then runs the head action. When `Run` reports completion it dequeues only if `actions[channel].Peek()` is still that action. The problem is that the callback runs inside that loop. If it calls `ClearChannel` or `ClearAll`, the dictionary entry for that channel or a later one can be gone, or its queue can be empty. `actions[channel]` then throws a missing-key error, or `Peek` throws on an empty queue.

The head-of-queue check already exists to cope with a callback replacing the channel's contents. I am widening that same check rather than restructuring the loop. I will skip a channel that is no longer in `actions` at the top of each iteration. Before peeking, I will require that the key still exists and the queue has a count greater than zero. Empty channels are still removed after the loop. A test should queue one action that clears its own channel ahead of another that would increment a counter. It should also queue one that calls `ClearAll` ahead of actions on a later channel. After two Updates, nothing that was queued behind a clearing callback has run.